In the parents' area, the account tab does not show the parent's current first name, last name and birth year. Saving the profile does not take what the parent typed into those fields. The profiles tab also gives no way to choose which child plays. The account tests hide all of this: they save the parent by passing values straight in, and they never go through the adult gate. A parent should be able to open the area through the gate, see their details already filled in, edit a field and save it. That edit should come back from the server with the fields they did not touch still intact.

Right now J10 grabs `parentsSection` off `UIMenuHouses` and calls `TouchSaveParent("Eve", "Stone", 1985)`, so it never passes the gate and never reads a field. It also checks only `firstName` after the data is reloaded from the server. The login test checks the single child's name but not that this child is the one opened to play. `FirstRun` and `LogIn` are private. Because of that, the school login test in the pet-parent tests copies its own start-up and fills the login inputs by hand before calling `CallLogin`.

I'm changing J10 to follow the parent's real path. It opens the area with the pet-parent helper, which enters an adult's birth year on the gate, then touches the account tab. With the section's account tab now filling its fields on show, the test asserts that the first three `accountFields` read "Eva", "Silva" and "1990". It then touches the first two fields and types "Eve" and "Stone", calls the argument-less `TouchSaveParent`, clears `firstName`, and reloads from the server. The final check joins first name, last name and year into "Eve Stone 1990". That pins down two things: both edited fields reach the server, and the untouched birth year survives the save instead of being blanked or reset. I could keep the old save that takes arguments, but then nothing would prove the fields are loaded or read, and that is exactly the gap.

I'm making `FirstRun` and `LogIn` internal so the school test can reuse them instead of keeping its own copy. The login test now also asserts with `Assert.Same` that the lone child is `ChildrenManager.instance.currentOpenChild`. Whether the area has been opened is now a static flag, so `GameHost.Fresh` has to reset it between tests. Otherwise one test's open area would leak into the next test's start.